The Email button on the Utility tab should send the user's equalizer presets as a real mail attachment. The message needs the subject "ZenmeFen equalizer preset" and must say in the body which file is attached. The file should be named "ZenmeFen FT 2000 EQ from <user>.txt" and hold all 40 presets in the same format the EQ export writes. Sending must not leave a copy of that file in the log folder. This lets presets be shared by mail without stray files building up.

Before changing anything I need to read what the EmailButton handler does today. I want to know where it gets the preset text and whether it writes a file under LocalApplicationData\Station_Operator\ZenmeFen_Log to pass along. The attachment has to match what the EQ export writes. That means a header starting "#ZenmeFen 40,FreqL,FreqM,FreqH,GainL" and then one row per preset, each with 22 numbers and a name. So I will reuse the export's own text generation rather than write a second formatter that could drift from it. I will build the attachment from that text in memory. That way nothing needs to be written into the log folder, and nothing needs deleting afterwards if the send fails halfway.

For testing, the send needs a seam. I plan to let an environment variable, ZENMEFEN_OUTBOX, point to a pickup directory where the message is saved as a file instead of going out. How the real delivery path is configured still needs a look so this does not change it. Sending may run off the UI thread, so the test records the files already in the outbox. It clicks the button, then pumps messages until a new file shows up or 10 seconds pass.

The test then reads the single new message. It checks the subject and the body line naming the file, and pulls the attachment's filename and base64 body with a regex. It checks that the filename includes the USERNAME value. It decodes the body and checks the header plus exactly 40 rows of 23 comma-separated fields. Last, it checks that no file with that name is left in the log folder.